The conversion modes for StrFunc.MakeValidString still carry the old CALBELOR_ prefix, for example CALBELOR_STRING_INTEGER and CALBELOR_SQL_BOOLEAN. The naming should follow the current BSM_ convention everywhere, so the codebase reads consistently and nobody keeps reaching for outdated names. Behaviour must not change. Every call site has to keep building and keep converting strings exactly as it does today.

Several callers pass StrFunc.CONV members to MakeValidString. In this file, RTF field values get their backslashes doubled and then go through the RTF-linebreak conversion. Column names are turned into doc-code form after the value has been read, so GetFieldVal still sees the raw column name. Integer fields are returned as they are when they are all digits, otherwise they are cleaned and become "NULL" if the result is empty. Boolean values get the SQL boolean conversion. Another file strips an FTP size reply down to an integer before multiplying it by 1024. All of these use CALBELOR_ names. Once the enum members are renamed to the BSM_ prefix, every reference has to follow or the build breaks.

This is a pure rename. I keep each call paired with the member that has the same meaning: RTF linebreaks, doccode, integer, SQL boolean. The control flow stays as it is, including where the column-name conversion sits relative to reading the value. I don't want compatibility aliases under the old names, because they would keep the old prefix alive. I still need to search the whole project, since files I haven't looked at probably reference CONV too, as may the enum definition and any switch on it. A test would be enough if it checks that MakeValidString gives the same output for each renamed mode as it did before. Integer and boolean inputs and the RTF linebreak case are the most useful to cover.